Parsers read source-location metadata through a scattered set of attribute keys that are specific to each parser, such as Database, SqlServerDatabase and SqlServerSchema. The wanted outcome is that each parser reads database, owner and path values through the shared attribute names. Until then, a parser can look up a key nobody populates and quietly get no value.

In this parser the default database name comes from the Database attribute via GetValue. Later the database and schema objects are fetched from Metadata under SqlServerDatabase and SqlServerSchema using TryGetValue. Those two reads seed the local application, server, database and schema items. If the code that fills the location's metadata now writes the shared keys, these lookups miss. TryGetValue then leaves databaseNameObject and schemaNameObject null, and the database name passed on as the file name comes back empty. I am switching all three reads to DB_Object_Database and DB_Object_Owner, with the owner key standing in for the schema. That matches what the sibling parsers are moving to, for example RECORDTABLE_OWNER becoming DB_Object_Owner. I am not adding a fallback to the old keys, because two sources of truth are what this cleanup removes.

Whoever populates the metadata still needs a check to confirm it writes DB_Object_Database and DB_Object_Owner for these locations. A test should build a location that carries only the shared keys. It should then assert two things: the database name reaches the source info, and the created database and schema items carry those names.